The application summary report page keeps its query-building state in static fields on the page class: the concatenated selections, the joins, the SQL loaded from the database, and the group count. Static fields are shared by every request in the application domain, so two users building reports at once overwrite each other's selections and joins. One user can end up with another user's SQL or group count. Each browser session should keep its own report state, and the page's client-callable method that resets that state should clear only the calling user's values.

Right now `atext`, `strconca`, `aap`, `join`, `filjoin`, `sqlfrmdb`, `joinsfrmsql`, `filjoinsfrmsql` and `GrpCount` are plain static fields on `ApplicationSummary`. Everything except `atext` starts as an empty string, or 0 for `GrpCount`. Being static, they live for the whole application and are shared across all requests. The page code and the static web method `ClientNodeClicked`, which resets `aap` among others, read and write them freely. With concurrent users the state crosses sessions, and that is the bug.

The obvious alternative is to make them instance fields or ViewState. That doesn't work, because `ClientNodeClicked` is a static `[WebMethod]` with no page instance, and the rest of the file probably reads these values from static context too. Rewriting every access site would be a large change. Turning each static field into a static property backed by `HttpContext.Current.Session` keeps every name and every call site unchanged while scoping the storage per user. I'll prefix keys with "ApplicationSummary." so they can't collide with other pages' session entries.

Defaults need care. The string getters should coalesce null to "", and `GrpCount` should use `(int?)` with `?? 0`, so a fresh session behaves like the old initializers. `atext` had no initializer and was null, so its getter should return the raw value without coalescing. Session must be available wherever the properties are touched. Page requests have it. A page method called from script does not unless `[WebMethod(EnableSession = true)]` is set, so `ClientNodeClicked` needs that. Without it, `HttpContext.Current.Session` is null there and the setter throws. Any other static web methods in the file that touch these properties probably need the same flag, and I should check them. Any use from a background thread without an HttpContext would also fail, and that is worth a look.

A test should open two separate sessions, build different report selections in each, and confirm that `join`/`sqlfrmdb` and `GrpCount` stay independent. It should also check that a fresh session sees empty strings and 0. Finally, calling `ClientNodeClicked` from one session should reset `aap` for that session only and must not fail on a null session.